The private helpers that create and free a native FFT descriptor take the plan handle by value. A handle created by SetPlanByDomain never reaches the caller, and DestroyPlan leaves the caller's variable holding the old handle. Callers must see the created handle and whatever the free leaves behind.

SetPlanByDomain and DestroyPlan both take an IntPtr plan by value and then pass it by ref to the native API. For DestroyPlan this is NativeFftApi.DftiFreeDescriptor. So the native layer writes into a local copy and the caller never sees the result. The existing doc comments even say so. After a create, the caller probably keeps a stale or zero handle. After a free, it keeps a pointer that is no longer valid, which invites a double free or use after free. The fix is to make both parameters ref IntPtr so the native write-back reaches the caller. I'll update the summaries to match.

Every call site of these two helpers needs a ref argument. They probably live in this file and still need a look. Callers that treated the handle as unchanged after DestroyPlan need checking too. A test should pin down two things. After SetPlanByDomain the caller's handle is non-zero and usable. After DestroyPlan the caller's variable holds whatever DftiFreeDescriptor left.